After a message window auto-closes, its timer keeps ticking and calls the close request again every few seconds. Also, in one branch the message window is only hidden, not closed, so it lingers in the background. Closing should happen once and actually dispose the window.

Right now the two auto-close branches each start a timer, one with a three-second interval and one with two seconds, and the Tick handler only calls `this.RequestClose()`. Nothing ever stops the timer. So after the first tick it keeps firing and keeps requesting close on a view that is already closed or closing. That is wasted work at best, and it can fail if a second close on a dead window is not tolerated. I stop the timer as the first thing in each handler. Then it ticks exactly once, though the lambda's hold on the page does not end with that tick.

Separately, the `else` branch at the later spot calls `HideWindow("MessageWindow")`. That leaves the window alive and hidden, so its state or timers probably persist. `CloseWindow` is the intended teardown, so I switch to it. Whether `CloseWindow` copes with a window that is already gone still needs a look.

A test should check that `RequestClose` runs exactly once per timer. It should also check that the message window is closed, not merely hidden, in the `else` path.